The cache overview lists downloaded updates with wrong file names. The name is meant to be the path relative to the update cache folder, but entries show the full or oddly truncated path instead. It should show the path relative to the cache directory, without leading separators.

Right now `dirSep` is built from `cachePath.ToCharArray()`, so `Filename.TrimStart(dirSep)` strips any leading characters that happen to appear anywhere in the cache path string. That set includes letters, the colon and backslashes. It is a character-set trim, not a prefix removal. For a typical path like "C:\Users\…" it can eat part of the file name or leave most of the cache path in place, depending on the characters. The intent was clearly to drop the cache path prefix and then any separator after it.

I'll make `dirSep` the real separators (`Path.DirectorySeparatorChar` and `AltDirectorySeparatorChar`). For `Dateiname`, when `cachePath` is non-null and `Filename` starts with it, I take the remainder after `cachePath.Length` and trim leading separators. Otherwise I leave `Filename` untouched rather than guessing. `StartsWith` here is culture-sensitive and case-sensitive, so a path stored with different casing falls back to the full name; that is probably acceptable. A test should cover a file under the cache directory, with and without a trailing separator on `cachePath`, and a file outside it.